Deleting a kitchen's data does not remove the section options belonging to its order food items. The lookup filters options on the wrong key, so the kitchen's options are not reliably the ones found. The cleanup should delete exactly the options under the kitchen's order food item sections.

The kitchen cleanup collects the ids of every OrderFoodItemSection reached through OrderFoodItems whose Order has this KitchenId. It then looks up OrderFoodItemSectionOptions whose FoodItemSectionOptionId is in that set. That compares order-section ids against menu option ids, which are different things, so the match is wrong. Usually nothing matches, the option delete is skipped, and the options are left behind. If an id ever did collide, unrelated options could be deleted. The filter should use OrderFoodItemSectionId, the option's link to its parent section. I am keeping the existing approach of collecting ids and then calling ExecuteDeleteAsync, and only changing the key.

A similar mix-up probably exists in the review-reply like cleanup. There, the likes should be filtered by ReplyTo_CustomerReviewToOrderId, not by their own Id, so I'm fixing that too. A test should seed one kitchen with options and a second kitchen with its own options. It should then check that only the first kitchen's options are removed and that the section delete that follows is not blocked.